Saving the licence server address in the licence settings file does not respect an existing server section whose header differs in letter case or spacing from the expected one, such as " [server]" instead of "[Server]". The reader accepts such a header, but the writer does not find it, so it adds a second section. After saving a new address and port, the licence manager can then show the old values. Writing should update the section the reader already recognises.

The reader and the writer disagree on what counts as a section header. ReadValue trims each line, treats anything wrapped in brackets as a header, trims the name inside and compares it with IsName, which is probably case-insensitive. WriteValue instead looks for a line whose trimmed text equals "[" + section + "]" exactly. With " [server]" in the file, the writer misses it and appends a fresh section, and the reader then probably picks up the stale value from the original one. The writer's end-of-section scan is looser still: it stops at any trimmed line that merely starts with "[", whether or not it closes with "]".

I'll move the header parsing into one helper that trims the line, checks for both brackets and returns the trimmed inner name, or null for any other line. Both read and write will use it, so header detection can never drift apart again. The writer will compare the name through IsName, and the end-of-section scan will stop only at real headers. I need to check that IsName tolerates a null name, which it will now get for every non-header line. A test should write a server setting, rewrite the header to " [server]", update the address and port, and check that the new values are read back.